In PreventDeleteMst, the Product parameter is named with a single letter, `p`. That makes the method harder to read next to descriptive locals like `toCacheFilePath` and `transformRegex`. Give the parameter a descriptive name and leave the method's behaviour unchanged.

PreventDeleteMst takes a Product and matches a "/L" plus four digits pattern against its Args to find the transform file name. It then builds the cached transform path under msiExecPath from the product's ProductCode and that file name. Finally it deletes that value from the Installer TempPackages key. The parameter is called `p`, which says nothing and sits badly beside the other well-named locals. Renaming it to `product` is the smallest change that fixes this.

I only need to rename the parameter and update its two uses, the Args read and the ProductCode read. Nothing else in the method should change. Callers in C# pass the argument by position, so they compile as before. Any caller using the named-argument form `p:` would break, though, so I should search the project for one. There is no behaviour to test beyond a clean build. Any existing tests for the Args parsing and the registry value name should pass unchanged.